On the LPN transfer query screen, changing or clearing the scanned destination LPN leaves the previously resolved destination location on screen. The operator can then confirm a transfer against stale data. Also, if the transfer confirmation throws, nothing is shown to the operator. The destination location should reset whenever the destination LPN changes, and a failed confirmation should alert the operator to check the transfer's state before retrying.

Today the `LpnCodeDestino` setter stores the value, copies non-empty values into `LpnCodeDestinoAux`, and raises the change notification. It never touches `UbicationDestino`, so a location resolved for an earlier scan stays bound while the code underneath has changed. I'll null out `UbicationDestino` in that setter, but only when the new value differs from the current one. That way, re-assigning the same code, which bindings probably do, doesn't wipe a location that was already resolved. Clearing the entry does count as a change, so the location resets even though `LpnCodeDestinoAux` keeps the last non-empty code by design. I'm resetting in the setter rather than in the confirm path so every route that edits the code behaves the same. Whatever sets `UbicationDestino` after a lookup still needs a look to confirm it runs after the code is assigned, not before.

In the confirm method, an empty `catch { }` swallows every exception silently. An exception may come after the server has already applied the move, so I'll show a "Problema" alert telling the operator to verify the state before retrying, rather than claiming it failed. A test should check that changing `LpnCodeDestino` clears `UbicationDestino`, that setting the same value keeps it, and that a thrown exception triggers the alert.